The tie battle's depth values are hardcoded magic numbers: 996699 for the actors' fixed Z and 997699 for the root object. Other depth layers such as the background, terrain and effects depend on them, so the tie battle should use the project's shared depth constants, keeping layering consistent.

Right now TieBattle pins each actor's Z to 996699f in two places. It builds the lerp target with that Z, then overwrites pos.z after the lerp so the actors draw at one constant depth whatever the start position gives. The root "TieBattle" GameObject is also placed at Z 997699f. These literals duplicate layering knowledge that lives elsewhere. The background sits near 999799 and effects like FireEff and Laser use 999499, and those are being moved to Const values too. If someone retunes the depth layout in one place, the tie battle silently drifts out of order.

I'll replace the actor depth with Const.cSLOT_CHARA_OFFSET_Z and the root depth with Const.cSLOT_BASE_OFFSET_Z. I'll keep both the target Z and the post-lerp override, since the override is what guarantees constant depth. I still need to check that those constants really hold 996699 and 997699, so behaviour is unchanged. A check should confirm that tie-battle actors still render in front of the base and background, and don't vanish behind the terrain.